When one enemy tank takes damage, every tank that uses the same chassis material switches to the damaged texture, including tanks that were never hit. Damage should show only on the tank that was actually hit, so players can tell which tanks are hurt.

Right now TankChassisMaterial is the shared material asset. The damage path sets its mainTexture to TankDamageTexture, and the existing comment already says that every tank using the material sees the change. Start also writes TankSafeTexture into that same shared asset. So the first hit on any tank changes the look of all of them. The fix is for each tank to work on its own Material. In Start I copy the shared material, keep the copy in TankChassisMaterial, and point this tank's renderers at the copy before setting the safe texture. I swap only the renderers under GetComponentsInChildren whose sharedMaterial is the original asset, so other parts such as turrets or tracks keep their own materials. I use sharedMaterial and not renderer.material. That avoids Unity making a separate hidden instance per renderer, so all chassis renderers on one tank share the one copy that the damage code changes.

The damage code itself stays the same apart from its comment. Test fixtures have to give the tank a MeshRenderer that holds the chassis material, or nothing gets swapped. A test should hit one of two tanks and check two things: the hit tank's renderer shows TankDamageTexture, and the other tank's renderer still shows TankSafeTexture.